The modal message box is currently placed on the scene's canvas. When a dialog opens while the scene is changing (for example, during login on the way into the lobby), the dialog is destroyed along with the old scene, and the player never gets to answer it. A dialog should stay on screen across scene loads until the player answers it.

At the moment `MessageBox.Open` instantiates the `message_box` prefab from `ui_common` under `UI.canvas`. That canvas belongs to whichever scene is loaded. If a scene load happens while a dialog is up, the dialog disappears with the scene and its callbacks never run. I want the dialog to have a parent of its own that survives scene loads. So I'll lazily create a root object, mark it `DontDestroyOnLoad`, and load the prefab under that root. I could move the dialog to some existing persistent canvas instead, but I'm not sure one exists. A dedicated root keeps `MessageBox` independent of whichever scene's canvas is active. It still needs a check that the new root renders on screen, probably meaning it needs a Canvas of its own.

Tests that look up the box have to change with it. They currently find it under `canvas` or under `Canvas/boot`. In this test file the lookups become `GameObject.Find("MessageBox/message_box")`, and the boot test and the new login tests use the same path. The test should still pin down the behaviour itself: cancel runs only the cancel callback, a second click does nothing, the box is gone one frame after answering, and `ShowWithDestroy` hides cancel and fires ok then destroy.